The histogram average functions in the Imaging namespace give a result one higher than the true mean pixel value, because each bin is weighted as if its index were one larger. The average should equal the plain mean of the bin values so downstream brightness figures are correct.

Both averaging loops skip empty bins, then add c[i] * (i + 1) (or Gray[i] * (i + 1)) to result and c[i] to pixels, and divide. Since bin i stands for value i, the extra +1 shifts every mean up by exactly one. The comment even admits the average comes out one above the plain mean. The first function returns the raw quotient. The second probably casts it to int. Either way the offset is a bug, not a design choice. I will weight by i itself and rewrite the comment to say so.

The empty-histogram case stays as it is. The first function divides 0/0, and the second's comment says the NaN casts to an unspecified int. I am not touching that here. Callers that corrected for the offset, for example by subtracting one, probably need a look. A test should check that a histogram with all pixels in bin 0 averages 0, and that a mix of bins such as 10 and 20 gives their exact weighted mean.